When an administrator chooses the "simple" service catalog during initial setup, the two default services are created, but nothing confirms they receive usable rights. Solvers must be main solvers for both services, everyone must be able to file requests in them, and the Requesters role must get default SLA rights for both. Without this, a fresh installation may leave the services unusable.

SaveServiceCatalogAsync on InitialSetupController takes a catalog JSON and a mode. With "[]" and "simple" it probably sets up the default services, which look like sections 2 and 3. Setting up the section rows is not enough. tHdSectionRights needs rows that make the Solvers role the MainSolver and set RequesterRoleId to the role with bRoleEveryone = 1. tSlaRights needs a row with bSlaRightsDefault = 1 for the Requesters role. I still need to read the controller to confirm it writes all of these. If it does not, the setup code must change too, and that fix comes along with this test.

I want a test that runs the real action inside a request through the ViewRendering site and checks the result in the database, not against mocks. It should assert that the JSON result reports success. Then it should count rows that match on role names and the everyone flag, not on fixed role ids, since ids can differ between seeded databases. Asserting exactly 2 rows per table, one per default service, also catches duplicate rows, for example if setup inserts rights twice.